Reading the current value of a capture, video or convert parameter is written several ways across the VC.NET code. Some calls pass a bare -1 and others pass `ConstParam.GETCURRPARAM.GetHashCode()`. Every such query should state the intent in one consistent, readable form, so that maintainers can see at a glance that a call only reads the setting.

In this file the status display asks for the current buffer RGB format and block size with `ConstParam.GETCURRPARAM.GetHashCode()`. That works because an enum's hash code is its underlying value, but it hides the intent and depends on a runtime detail. Other places in the project pass a literal -1 to `SetCaptureParam`, `SetVideoParam` and `SetConvertParam`, which reads like a real setting. A few spots already use `(int)ConstParam.GETCURRPARAM`, so I'll make that cast the single form everywhere. I'll do it here and in the bitmap-header and main-form code.

The -1 literals only behave the same if GETCURRPARAM's value is -1. I need to check the enum definition before replacing them, and look for any other -1 query sites that still remain. The comparison `!= -1` on the result of VIDEO_FRAMELINES is a return value, not an argument, so it stays. A quick check that the status text and menu enabling come out unchanged for a device is enough.